The reporting controller still refers to the production product types by their old names: ProductoProduccionPT, ProductoProduccionPP and ProductoProduccionINSUMO. The enumTipoProductoProduccion type now uses ProductoTerminado, MateriaPrima and Insumos, and other controllers already use those names, so this file no longer matches and breaks the build. The report actions must keep working as before. The selector value 1 means finished product, 2 means the second product category and 3 means supplies. Each of these, and the default, must map to the matching member under the current names.

This controller has two report actions that read an idArticuloServicio value from the incoming parameter array. Each starts from a default of enumTipoProductoProduccion.ProductoProduccionPT, and a switch then sets 1 to ProductoProduccionPT, 2 to ProductoProduccionPP and 3 to ProductoProduccionINSUMO. The second action passes the chosen value to _serviciosProduccionInsumos.ObtenerIdArticulosInsumosParaReporte. The enum has been renamed elsewhere, and the lots controller is moving from Insumo to Insumos, so these old member names probably no longer exist and the file will not compile.

The fix is a straight rename with no change in behaviour. PT becomes ProductoTerminado, PP becomes MateriaPrima and INSUMO becomes Insumos, and the default remains the finished-product member. I could have added aliases to the enum to keep the old names alive, but that would leave two names for one concept. I'll also leave the integer keys of the switch alone. They come from the request, and changing them would break callers.

One thing needs a check. MateriaPrima (raw material) is not obviously the same meaning as "PP" (probably an in-process or semi-finished product). Before trusting the mapping I should confirm that the renamed member keeps the value, or at least the meaning, the services expect. The stale comment "1 es ProductoProduccionPT //2 es ProductoProduccionPP" will now read wrong, so it is worth updating. Any other remaining use of the old member names across the solution also has to be renamed. A test should pin down that selectors 1, 2 and 3, plus an unknown value that falls back to the default, each pass the expected enum member to the service.